The UR status updater has two problems. A powered-on robot that is idle, or waiting for safety confirmation, shows as ERROR although nothing is wrong; it should show as not ready. Decoding a state message whose sub-package reports a zero length can hang the updater; it should finish instead.

In the robot-mode mapping, `ROBOT_MODE_CONFIRM_SAFETY` and `ROBOT_MODE_IDLE` both become `RobotMode.ERROR`. After power-on the arm sits in IDLE until its brakes are released, so a normal startup looks like a fault. `RobotMode.NOT_READY` fits better: the robot is fine but cannot move yet. Only RUNNING with NORMAL or REDUCED safety should count as READY, and that stays as it is. The power-on test should wait for NOT_READY, then READY.

In the sub-package walk, the loop stops only when `subpackageLength >= message.Length`. If a sub-package gives its length as 0, probably nothing advances, and the loop repeats forever. I'll also stop the walk when the length is zero or negative, since such a length cannot be right. I won't try to skip past it, because there is no valid length to skip by. A test should decode a small message with one unknown-type sub-package of length 0, and check that decoding returns within a time limit.